When the site runs as the root application rather than in a virtual directory, the stylesheet and script tags that the base page injects into the head get broken URLs. Each one starts with a double slash, like "//Common/script/Input.js". Browsers read that as a protocol-relative URL pointing at a host named "Common", so the stylesheet, jQuery, cSupport.js and Input.js never load. The injected links should resolve correctly whether the app is deployed at the root or under a virtual directory, and the order in which they load must not change.

In OnInit the page builds four LiteralControls: one stylesheet link and three script tags. Each href or src is formatted as "{0}/Common/..." with Request.ApplicationPath as {0}. Under a virtual directory ApplicationPath is something like "/app", so the result "/app/Common/..." is fine. At the site root ApplicationPath is "/", which produces "//Common/...". That is a network-path reference, so the browser tries to fetch from a host called Common and every injected resource fails.

The smallest fix is to call TrimEnd('/') on ApplicationPath in each of the four format calls. At the root this turns "/" into an empty string, giving "/Common/...". Under a virtual directory the value has no trailing slash to begin with, so nothing changes there. I thought about ResolveUrl("~/Common/...") or VirtualPathUtility, which handle this more idiomatically. But that would change how every URL is built, and the current string.Format pattern works once the slash problem is gone, so I'm keeping the change small and uniform. TrimEnd would also collapse several trailing slashes, which is harmless.

The AddAt(0, ...) calls and their order stay exactly as they are. The comment says the final header order is stylesheet, jQuery, cSupport.js, Input.js, and that jQuery therefore loads before both site scripts. I'm only touching the argument expressions, so that ordering is preserved. A test should render the head under an ApplicationPath of "/" and under "/app". It should assert that the URLs come out as "/Common/script/jquery-1.3.2.min.js" and "/app/Common/script/jquery-1.3.2.min.js" respectively, and likewise for the other three. It should also check that the four tags keep their current order ahead of the page's own head content.